The QR code scanner view model no longer matches the shared enum and service contracts. The project is consolidating status types: dialog results now use `DialogResultStatus.OK`, transport results use `OperationResultStatus`, and the server's answer inside a response has its own API status type. The scanner still checks the old values, and it calls `ConfirmAttendance` without a cancellation token. Confirming attendance, whether from a scanned code or a manually entered one, needs to build and behave as before under the new contracts.

Today the scanner compares dialog results against `DialogResultStatus.Confirm`, in both the scanned-QR confirmation and the manual-entry prompt. `ExecuteConfirmAttendance` checks `result.Status` against `Domain.Enum.OperationStatus.Success` and `result.Data.Status` against `Domain.Enum.OperationResultStatus.Success`. The shared enums have been reorganised. Other view models now compare transport results with `OperationResultStatus.Success` and dialog results with `DialogResultStatus.OK`, so these names no longer line up. I read it this way: `OperationResultStatus` now describes the transport outcome. The server's own status in the payload probably belongs to a DTO-level type, which I'll reference as `DTO.APIOperationResultStatus`.

The comment in this method already separates two levels of status, the transport outcome and the server's answer. I'll keep that split and not merge them into a single enum. Each level gets its matching type: `Domain.Enum.OperationResultStatus.Success` for `result.Status` and `DTO.APIOperationResultStatus.Success` for `result.Data.Status`. The dialog checks move to `DialogResultStatus.OK`. `ConfirmAttendance` probably now takes a cancellation token, like the other remote services' async methods. I'll pass the view model's `CancellationToken` so that leaving the page can cancel the request. I still need to confirm that the signature and that property exist as I expect.

Behaviour should not change. Only an OK dialog result leads to confirmation. A transport success with null `Data` still falls through and is handled as a failure. A server rejection still shows the server's message. Tests should cover four cases: an OK dialog triggers the confirm call, a cancelled dialog does not, a server-side failure status shows the rejection path, and the token reaches the remote service.